The output-window setup code still refers to the old RENVEVIA-prefixed grid and tab-page control types and init calls. These types have been renamed to the AFT prefix. This solver module should build against and use the renamed controls, and the pipe transient output tab should look and behave exactly as it does now.

This part of Solver3 builds the pipe transient results grid. It calls InitRENVEVIAGrid on the grid with FORMOutput.Name and True, sets its tag, dock and outline bar, and disables it when NumGridOutputLineCols is 1. It then creates a RENVEVIATabPage named "Pipe_Transient_Results" inside TAB_PipeOutput. The controls are being renamed across the project: the grid becomes AFTGrid with InitAFTGrid, the tab becomes AFTTab, and the page becomes AFTTabPage. SolveMod, ForceSetManager_Cls and PFAPanel_UC are moving to the same names. Once the old names go away, this file stops compiling.

I only swap the names. InitAFTGrid takes the same arguments, and everything else stays as it is: the properties, tag, localized tab text and enabled logic. I would not add aliases for the old names, because that would keep two names in use for one control. After the rename, I still need to search the whole solution for leftover RENVEVIA references, including designer files. A good check is to open a transient run and confirm the Transient tab appears with the grid initialized as before.